The two shuffle helpers in the quiz handler copy their argument into a local `tab` variable. That reads as if a fresh copy is being shuffled, but the caller's array is actually shuffled in place. The code should show honestly that it mutates its input. `reshuffleInt`'s parameter should also get a name that fits an int ordering rather than "texts".

Right now `reshuffle` and `reshuffleInt` each do `tab = texts`, run a Fisher–Yates loop from the last index down to 1 with `Random.Range(0, t + 1)`, and return `tab`. In C# that assignment only copies the reference. The swaps therefore land in the caller's array, and the returned value is the same object. A reader could easily assume the input is left alone. The fix is to drop the alias and swap directly on the parameter, which makes the in-place behaviour obvious. I am also renaming the int parameter to `order`. The other option the code hints at is to really clone the array first. That would change behaviour for any caller that depends on its own array being shuffled, so I'm not doing it.

The shuffle itself stays exactly as it is: same loop bounds, same range, same return value. Callers need no changes, though it's still worth checking that none of them expected the input to survive unshuffled. A test should confirm that the returned array is the same instance as the one passed in, that it holds the same elements, and that arrays of length 0 and 1 come back untouched.